The weld-monitoring code compares button command and message-type values against bare hex and decimal literals such as 0x19, 25, 0x1c or 0x84. The same value (resynch) is written as 0x19 in one place and 25 in another. This makes it hard to see which button is meant and easy for checks to drift apart. Every comparison and report should use a single named value per button and message type, with no change in behaviour.

In this file, two fault-clearing branches clear bits in usProcessFault with the mask 0xf3ff and reset bSPProcessFault2. They then advance the weld index through bIncrementNextWeld and IncrementWeldFoundIndexForNonJoints, but only when sJoinStruct.iButtonCommand equals 0x19. That value is set by the message handler's button-report case, which currently checks bTemp == 25. Both literals mean the same resynch button, but nothing ties them together, so a reader has to know that 0x19 is 25 to trust the path.

I'm going to compare against a shared GlobalVariables.BUTTON_REPORT_RESYNCH in both places. I'll update the comment to say "RESYNCH button" rather than quoting a number. It belongs in GlobalVariables alongside the other button and message IDs, because the handler and the button-report senders (ignore on/off, torch enable/disable) are being converted the same way, and a local constant per file would reintroduce the drift. The constant must keep the value 0x19, and the message-type IDs must be compile-time consts, because the other file uses them as switch case labels. The fault masks stay as they are. A test should confirm that a button report carrying 0x19 still advances the weld index and any other command value does not.